The CSV-capable report control advertises its formats under unclear enum names (CSW, DataEmbedded, TablePointAscii). Users see these confusing options in the format picker. It should instead offer Excel, CSV and plain text, keep CSV as the default, and still produce Excel output when Excel is picked.

Right now this control checks for ReportFormat.CSW to decide when to stream a text/plain "txt" file. It returns CSW as the default format and lists DataEmbedded, CSW and TablePointAscii as the available formats. Those names are unclear, and they don't match what the control produces. I'm switching the control to the readable members Excel, Csv and PlainText. The Csv branch keeps the same delegate-based CustomPreparedReport path, so CSV output doesn't change.

Renaming in this one place won't be enough. Once Excel can be picked here, every switch that maps a ReportFormat to an export type or a display string has to handle it. Otherwise it falls through to a default. That's why I'm adding Excel next to the existing EXCEL and XLS cases in the name and Crystal export mappings, and not mapping it to something else. A test should check that Excel gives the "Excel" label and the Crystal Excel export type. It should also check that Csv still yields "text/plain" with the "txt" extension and stays the default.